The enum that lists the kinds of conversion issue, whose members become converter comments through ConversionProgress, has an unreadable name, _g447. Every call site that records a converter comment or a failed line passes values like _g447.NoEquivalentToTheFollowingMacro or _g447.IncludeFileNotFound. Anyone reading these calls has to look the enum up to learn what it is. The type should have a name that says what it holds, and every place that refers to it, including the tests, should use that name. Behaviour and comment text must not change.

The enum's own leading comment says it lists the kinds of conversion issue that the progress log writes as converter comments, and that the comment text comes from the member name split into words. Its type name, _g447, says none of that, and it is unclear where the name comes from. This file refers to it several times. The macro handling passes NoEquivalentToTheFollowingMacro for __LINE__, __FILE__, __cplusplus, __FUNCTION__ and similar macros. The dllimport/dllexport branch passes NoNeedToImportTemplateClasses or NoNeedToExportTemplateClasses. The declspec removal passes MostDeclSpecModifiersCannotBeConverted. Other files use the enum the same way for include handling, volatile variables, lock guards, static locals and define constants, in calls to AddConverterComment, RecordFailedLine and InsertCommentAbove.

I'll rename the type to ConversionIssueKind, which matches the comment's own wording, and leave every member name alone. The comment text is derived from the member names, so renaming members would change the output. Renaming only the type changes nothing at runtime. I considered a type alias or a using directive in each file. That would leave two names for one thing and still leave the declaration unreadable, so a plain rename is cleaner.

Because this is a pure rename, the edit in this file only replaces the type qualifier at each call. The conditions stay as they are: the IndexOf('_') guard, the macro checks, the _g78._g84 branch that rewrites __FUNCTION__, the kind comparisons, and the declspec removal. The other reference sites have to change together or the build fails: the include lookup code, PreprocessorPass, the declaration converter, DefineConstantManager, StaticLocalVariableMover, and the enum declaration itself. The ConverterCommentTests InlineData attributes also name enum members and must use the new type. Anything else that still names _g447 needs a search before I finish.

The existing theory in ConverterCommentTests already pins down the behaviour that matters. StaticLocalVariableMoved and IncludeFileNotFound must still produce exactly the same NOTE and TASK comment strings when passed under the new type name. A plain string issue must still be accepted alongside enum values. If those expectations hold after the rename, the comment text derived from member names is unchanged. A clean compile shows that no reference to the old name remains.